The ChatAttachment model still calls its own insert, edit and delete helpers in Utils. Other models are moving to one shared set of Utils entry points: one for insert-or-update, one for update, one for delete. Until ChatAttachment follows, the codebase keeps parallel helpers that do the same job, and any change to how rows are written has to be made in several places. ChatAttachment should use the shared entry points, with no change in behaviour.

Today ChatAttachment builds its column list, value list, update-set string and key clause by hand. It then passes them to Utils.CreateX for insert, EditX for update and DeleteX for delete. Other models do the same work through differently named helpers: PostDelete, Delete, DeleteAsync, DeleteWhere, DeleteRecordsAsync and D for delete; InsertOrUpdateAsync and Insert2Async for upsert; U, UpdateAsync and UpdateSQL for update. Those callers are being moved to Utils.I, Utils.K and Utils.M. The simplest step for this file is to point its three calls at those same entry points and leave the string building alone, so the SQL fragments stay exactly as they are. The names are terse, but they are what every other caller now uses, so keeping per-model wrappers would only bring the duplication back.

The arities line up. CreateX takes five arguments like I, EditX takes three like K, and DeleteX takes two like M. I still need to confirm the return types match. DTO.ChatAttachment must accept what I and K return, and the delete method returns M's result directly, so M has to return the type the signature declares. The early return of null when nothing changed in the edit path stays. Whether CreateX, EditX and DeleteX have any callers left needs a check before they can go. A test should insert, edit and delete a ChatAttachment and confirm the same rows and return values result.